In the freight-bill dialog, and likewise the invoice item dialog, typing into a field such as the tare or the discount price does not refresh the dependent fields (net weight, gross and net totals, discount value). They only update after a button action, so users see stale figures while editing.

Today the view builds `ConhecimentoDeTransporteViewModel` and listens to its `PropertyChanged` only to call `atualizaEstados`, which handles enabling and state. Displayed values are refreshed in one place: the action wrapper. After running an action, it walks every control recursively through the private `todos` iterator and calls `ReadValue` on each `Binding`. When a typed value is pushed into the view model, the view model recomputes net weight, totals and the accounting split. Nothing re-reads the other bindings, though, so those text boxes keep their old text until some button is pressed. The item dialog has the same copy of `todos` and the same gap. It also has a nested `ClassificacaoViewModel` whose changes need to reach the screen.

Rather than adding another copy of the walk to each form, I am moving it into a shared helper. `Acompanha(form, viewModel)` ties a view model's changes to a re-read of the form's bindings, and the item dialog calls it for both view models. `Rele(form)` replaces the inline loop after actions. With that, the `todos` copies go away. A test should type 16860 into `txTara` and check that `txPesoLiquido`, `txValorTotalBruto` and `txValorTotalLiquido` read 40000, 3400,00 and 3328,00. It should also confirm that a net weight typed by hand is kept as typed, not overwritten by the re-read.